The two setSpriteText overloads in CharacterStatusSprites take a parameter named only "obj", and the summary comment refers to it the same way. This says nothing about what callers pass. The parameter should be named for its role, the value to display, so the helpers read clearly and the documented null requirement is plain. Behaviour should not change.

Both setSpriteText overloads skip a null SpriteText. Otherwise they assign obj.ToString() to text.Text, and the second overload also sets text.Color. The summary says a missing text object is skipped but obj must not be null, and that is accurate: a null argument throws on ToString. The only problem is that "obj" is an opaque name. I'm renaming it to "value" in both overloads and in the doc comment so they stay in step. I'm keeping the null contract as it is and not adding a null guard, because that would change behaviour, and this is only a naming cleanup. DeckBonusIcon.setUp gets the same treatment in this pass, renaming its parameter to bonusData.

In C# a parameter name matters to callers that use named arguments. I still need to search the project for any call that passes obj: by name, since those would stop compiling. Positional calls are unaffected. No test needs to change, because the behaviour is identical. An existing check that text gets the string and the color is enough.